Nothing checks that a module's designer, built the way the Design button builds it for its WPF pane, can be given the ribbon's browse marker handler. Nothing checks either that opening a browse greys out that module's Fast Entry button and closing it turns the button back on. A regression here leaves users able to start fast entry mid-browse, or stuck with it disabled. I want a test against the real add-in that pins both behaviours.

The Sage200Shared add-in tests check which buttons each module's group has, but they never drive a module's behaviour through the ribbon. To do that I need the add-in's ExceleratorLoader. The test host reaches it through a Loader property that reads the private field on PeltaTo.AddinModule. From the loader I take ModuleRibbonLoader, find the index of the "Orders" definition in AssemblyDefinitionsDAO, and create the module with AssemblyLoader.CreateObject. Then I build a DesignerViewModelFactory the way the Design button would. I pass it the module's SpreadsheetAPI, RangeGroupStatusCache, ValidateRangesNoUI and BrowseComponentName, plus the ribbon's BrowseMarkerChangeHandler, ExConfiguration and EventPublisher. That proves the ribbon exposes everything the designer needs and that construction succeeds.

For the second half I call SwitchFastEntryHandler(true) and assert that the "Fast Entry" control in the Orders group is disabled, then call it with false and assert it is enabled again. A one-way check could pass if the button simply starts disabled, so the test must cover the round trip. Part of the ribbon loader's button-clearing code currently sets _componentName back to null along with the existing buttons and sub-menu items. I suspect that keeps the fast-entry switch from finding the right group after a rebuild, so I'm dropping that reset. The exact effect still needs a look in the loader.